In the drawing window, four check boxes do nothing when clicked: the filled-area and spline options for flood maps, the flood-map visibility box on tab 3, and the automatic-generation box for the sub-basin being shown. The user expects each click to take effect at once. The flood-map settings should be kept in the setup and the drawing redrawn. The sub-basin setting should be kept on that closing section, with its sub-basins regenerated. Visibility should follow the same availability rule as the flood-map menu command. Filling the boxes when the form loads or changes section must not count as a user change.

The drawing form has no handlers for ChkAreaPiena, ChkSpline, ChkVistaEsondazione or ChkSottobacini. Clicking them only changes the box. The values they stand for stay as they were: Setup_Renamed.EsondazioneFill, AreeEsondateSpline and EsondazioneVisibile, and the Generazioneautomaticabacino flag of the closing section in SottoBacinoVista. Nothing is redrawn. I will handle CheckStateChanged on each box, store the new state and call Redraw1.

The catch is that the form sets these boxes itself, from Setup and from the section it is showing. Setting CheckState in code raises the same event as a click. I could add a suppression flag around every place that fills them, but those places are spread out and easy to miss. Instead, each handler first compares the box with the stored value and exits if they already agree. A programmatic fill therefore writes nothing and redraws nothing. Only a state that differs from the stored one is treated as the user's change. I prefer this over the Click event because keyboard toggling also raises CheckStateChanged.

Flood-map visibility is the same flag that menu command 5310 sets, so the box has to follow the same enablement rule, ClassRegistrazione_FunzioneAbilitata. When the rule refuses, I set the box back to the stored EsondazioneVisibile. That reset raises the event again, but the equality check ends it at once. The sub-basin box needs a bounds guard. SottoBacinoVista can be 0 or larger than UBound(Bacino(1).SezioniChiusura), and in that case no section is shown, so the handler does nothing. When the flag does change, GeneraSottoBacini has to run before Redraw1, otherwise the drawing shows sub-basins that are out of date.

A test should check four things. Toggling each box changes the stored value and triggers exactly one redraw. Loading the form or switching sections leaves Setup and the section flags untouched and does not redraw. When the feature is not available, the visibility box returns to its previous state and the stored flag is unchanged. With SottoBacinoVista at 0 or past the last section, the sub-basin box changes nothing.